When a login from the intro page replaces the main page, the suggest bar of the old page keeps reacting to user-info and shared model events. It goes on refreshing in the background and stays alive. Once its page is replaced, the old bar should stop refreshing.

In its constructor, SuggestVM subscribes to App.UserInfoManager.OnInfoChanged and to three events on the shared App.SuggestModel: TrackingBarShowCompleted, ProgressStateShowCompleted and PropertyChanged. The comment there says outright that these handlers are never removed. The shared model and the user info manager outlive the view model. So after the main page is swapped, the old SuggestVM is still reachable through those delegates and keeps updating a bar nobody sees. A tab page has the same pattern with OnInfoChanged.

There is no clean disposal hook on the view model, and weak events would be a larger rework. I will use a "MainPageChanged" message, probably sent with the new Page wherever the main page is set; that sender still needs a look. On the message, the view model drops its own subscription so it runs only once and then unsubscribes all four handlers. The tab page does the same for OnInfoChanged. The test should log in through the intro buttons and confirm the bar is a new instance. It should then restart with nothing served and check that the new bar hides while the former bar stays shown.